When a document carries several requirement (требование) XML attachments, the 229-FZ helper code has no way to tell what number and date each one has. The code can find the document that holds a requirement file by its file name. It cannot read a requirement's own number and date, and other parts of the plugin need them to label, match or answer requirements. What is wanted is a way to get, for each XML attachment of a document, its requirement number and document date, keyed by the attachment's file name. The lookup should be tolerant of the different requirement formats.

Right now this class can go from a requirement file name to its attachment record and then to the owning CourierDocument. Once it has the attachment, it does not parse it. Requirement formats such as КНД 1165050 keep the document date in Файл/Документ/@ДатаДок. The number attribute is named differently from form to form, and some forms keep it on a child element rather than on Документ itself. That is why there is no single XPath for the number. I plan to take the first attribute whose name starts with "Ном", searching Документ and its descendants in document order. A fixed per-KND table would have to be kept up to date for every form, so I prefer the prefix match. The risk is that the prefix also hits something like НомерПор in a table row. Document order puts Документ's own attributes first, which keeps that risk small.

For the result I reuse FZ229InfSoobDoc.InfSoobData (DocNumber, DocDate), so I need the Globalization and Documents.FZ229 usings. The dictionary key is the file name without its extension, in upper case, which matches the way the existing lookup strips the extension. I only look at attachments whose names end in .XML, checked without regard to case. Edge cases: if there is no /Файл/Документ, I skip the attachment. If no "Ном" attribute exists, DocNumber is null. If ДатаДок is missing or does not parse as dd.MM.yyyy with the invariant culture, TryParseExact leaves DocDate as DateTime.MinValue and does not throw. A non-XML payload inside an .xml attachment would still make xml.Load throw, and I should probably check whether callers can accept that.

A test should build a document with a requirement attachment that has ДатаДок and a number attribute. It should check that the key is the upper-case base name, that the date is parsed, and that the first "Ном" attribute is chosen. It should also show that non-XML attachments are ignored.